The report tests build their data too thinly to catch much. The helper that makes a farm saves a customer with no address and no contact. The diet, ration and supplement formulations that feed the reports carry no observation text. So the report tests never check that a realistic customer (with address and a contact) goes through customer creation, or that a formulation's observation survives being saved and reported. I want these fixtures to look like real records, so the report tests run on data close to what users actually enter.

Today the farm helper in these tests builds a customer with only a name, code, active flag, user and one farm. It saves that through the customer repository and returns the single farm. The customer has no Address and no Contact dictionary. The diet fixture fills the production fields from InputYield to OtherCost and stops there. The ration and supplement fixtures end at ExpirationDate. None of the three sets Observation. Each report test therefore runs against a customer record no user would create, and against formulations whose free-text field is always empty.

The customer side is the part I care most about. Elsewhere the optimization tests now build their own repository graph and create a customer the same way. That customer has an Address, a Contact keyed by 1 with RepositoryMethod set to Create, and a farm with an address. I want the report fixture to match that shape. Then all the tests create customers consistently. If the customer repository's Create writes the customer address and contacts, those paths get exercised before any report runs. I should check what CustomerRepository.Create does when Address or Contact is null. If it now expects them, this fixture would fail without these values. Either way, supplying them is the realistic choice. The contact needs RepositoryMethodEnum.Create, or the repository will probably not insert it. I'm giving the customer the same City "Goiânia" and State "GO" as the farm, to keep the data coherent.

For the formulations, I'm setting Observation to "Lote 1" on the diet, the ration and the supplement. Observation is the one free-text field that users fill and that probably appears on the printed report. With it empty, a report that drops it or misplaces it looks the same as one that handles it. A non-empty value makes that difference visible. I'm using one fixed string in all three so any assertion can look for a single known value. I'd rather not give each fixture its own observation; nothing here needs to tell them apart.

I considered building a fuller customer separately in each report test instead of in the shared farm helper. But NewFarm is the single path every ration and supplement report test uses to get its farm. Changing it there covers them all at once and keeps the tests short. The diet helper already receives its farm as a parameter, so it only needs the observation.

The tests should pin down two things. Creating a customer with an address and a contact succeeds, and returns a farm that the formulations can reference. Each formulation is created and reported with its observation in place. Whether the report's output should assert on "Lote 1" directly still needs a look at what the report exposes. At minimum, the fixtures should carry the value so the report-building path runs with it set.